The scripted walkthrough's boss sequence is not trustworthy. Each hit looks up a player projectile afresh, so the same shot is probably used again, and the "after 9 hits" report is printed before a frame has passed. It should use ten distinct shots and report the boss's real state.

For every hit, the loop in Program calls Scenes.Meet(enemy, Tagged("PlayerProjectile")). Tagged probably returns the first object it finds with that tag, so all ten hits may land with a single projectile. That projectile may already be used up or queued for destruction, so the count of hits the boss takes is unclear. I plan to collect the projectiles once with GameObject.FindGameObjectsWithTag and give hit n the shot at shots[hits - 1]. The risk is that the array holds fewer than ten projectiles when the boss runs its loop, which would throw. I still need to check that the scene sets up enough shots. A basic enemy only needs the first one.

The check at hits == 9 reads enemy != null right after the collision. Destruction is probably deferred to the end of the frame, so that read says little. I will call Engine.Frame() first and reword the message to "Boss still there after 9 hits". The tests should pin down that the boss is still present after nine hits and a frame, and that the level rises after the tenth.